The packet class that builds and parses our binary messages hard-codes the wire layout as bare numbers: offsets 1, 9, 10, 11, 15 and 19, and a minimum packet size of 20, repeated across building, validation and both parse paths. It is hard to tell what each number means, and changing one field's position risks missing a copy and silently corrupting packets. I want every place that writes or reads these fields to use one shared, named definition of the layout, with the bytes on the wire left exactly as they are today.

The packet format is fixed: a 0xff marker at byte 0, an eight-byte ID from byte 1, Channel at byte 9, Type at byte 10, SendID as four bytes from 11, ReceID as four bytes from 15, optional content from 19, and a closing 0xfe in the last byte. With no content that is 20 bytes. Today ToBytes, IsOK, ToPacket and the lighter parse path further down each spell these offsets as literals. The comment in ToBytes describes the layout, but the code never ties the numbers back to it.

The class already has named values for these positions: INDEX_ID, INDEX_CHANNEL, INDEX_TYPE, INDEX_SENDID, INDEX_RECEID, INDEX_CONTENT and FIXED_LENGTH. The job is to make every offset and length check use them. Before swapping anything I need to confirm that they equal 1, 9, 10, 11, 15, 19 and 20. A wrong value would move fields without any visible error, because both the writer and the reader would change together and a self round-trip would still pass. Only a check against fixed byte positions would catch it.

I considered working the offsets out from each other, each index being the previous one plus that field's width. One named value per field reads more directly and matches the comment, so I am keeping it simple. I am also leaving the field widths (8 for the Int64 ID, 4 for the Int32 IDs) as literals. They follow from the BitConverter types at each call, not from where a field sits in the packet.

The number 20 plays two roles, and both must become FIXED_LENGTH. It is the extra space added to the content length when sizing the buffer. It is also the size threshold: IsOK requires at least that many bytes, and ToPacket reads content only when the buffer is strictly longer. Those comparisons have to keep their exact form. A 20-byte packet must stay valid with no Content, and the content length must remain total minus FIXED_LENGTH, copied from INDEX_CONTENT.

The page handling is a separate question. The lighter parse path checks for at least 24 bytes before reading the page, and its comment places the page at bytes 19–22. That 24 is really the fixed length plus a four-byte page. I am leaving it alone here, because the surrounding page logic, including the Page-only branch in ToBytes that I am not touching, still needs a look on its own terms. In that path I am only replacing the ID, Type and SendID offsets.

A test should build packets with and without content and assert the raw bytes at 0, 1, 9, 10, 11, 15, 19 and the last index. It should check that a packet with no content is exactly 20 bytes. IsOK should reject a 19-byte buffer and accept a 20-byte one that has the correct markers. ToPacket should recover every field and the exact Content bytes. The lighter parse path should still read ID, Type and SendID from their usual positions.